Fetching media info fails when the metadata JSON reports a duration that is not a number, for example null for live streams or some sites. Instead of throwing, the lookup should treat such a duration as unknown (zero) and still return title and uploader.

The info method parses the JSON printed by the download tool and builds a record from title, uploader or channel, and duration. For duration it checks TryGetProperty and then calls TryGetDouble on the element. TryGetDouble only returns false for a number that doesn't fit. It throws InvalidOperationException when the element's ValueKind isn't Number. So a "duration": null, which the tool probably emits for live or unknown-length media, crashes the whole lookup even though the fallback to 0 is already there.

The smallest fix is to check that duration.ValueKind is JsonValueKind.Number before calling TryGetDouble, short-circuiting to 0 otherwise. I'm not switching to a try/catch, because that hides other errors. I'm leaving title and uploader alone here. GetString already returns null for JSON null, and the ?? fallbacks handle that, though a non-string value would still throw. A test should feed JSON with duration null, duration missing, and duration 123.7, expecting 0, 0 and 123.